The signing service class does not build. It is spread over several files, but this declaration is not marked partial. Several operations, such as FermerDossierAsync, ValiderNoteASignerAsync, GetListeNotesAsync and InitialiserSeanceADistanceAsync, are defined more than once across the files, and the ServiceBehavior attribute appears on more than one part. Because of this, the service cannot be hosted at all. I want it to compile as one class, with exactly one implementation per contract operation and a single service behaviour of one instance handling one request at a time. Where a working implementation exists, it should win over the "not implemented" stubs, so the service can be started and called.

Today SignatureContractService is declared as a plain class in this file, while the other files declare it as a partial class. The compiler rejects that. Even with the modifier fixed, the class would still fail to build. This file holds FermerDossierAsync in full. It also holds stub versions of ValiderCopieExecutoireAsync, ValiderMentionASignerAsync, ValiderNoteASignerAsync, GetChronoMicenAsync, InitialiserSeanceADistanceAsync and GetListeNotesAsync, and each stub only calls SetError with a "n'est pas implementée" message. Other parts define the same signatures, so the class ends up with duplicate members.

My first step is to mark this declaration partial. I keep its ServiceBehavior attribute with InstanceContextMode.Single and ConcurrencyMode.Single, because the summary here explains that choice: it stops updates to ProjetSignature.Instance from interleaving. C# allows that attribute only once across all parts of a class, so the copies on the other partial declarations have to go.

For each duplicated operation I must pick one survivor. FermerDossierAsync and the four Valider/GetChronoMicen stubs give way to the copies in SignatureContractService.3.cs. InitialiserSeanceADistanceAsync and GetListeNotesAsync give way to the real implementations in SignatureContractService.5.cs. Those only collide once they are renamed to the Async names the contract expects, and I still need to confirm the interface uses exactly those names. In the other direction, the wrappers OuvrirDossierAsync, GetCopieSimpleIntegraleAsync, OuvrirConfigurationOSFAsync and ValiderActeASignerAsync in another part defer to the copies here. The same goes for the deed-state method and the signature-cancel method, which defer to .7.cs and .4.cs.

I could delete the losing copies outright. Instead I plan to fence each one with an #if on a symbol that is probably never defined, each marked with a comment that names the kept copy. That keeps the text at hand for comparing the two versions while the split settles, and it is trivial to reverse. I need to check that no build configuration defines DOUBLON; if one does, every duplicate comes back.

Some behaviour changes in ways I have to accept knowingly. The stub comments here promise an error for any input, even a null parameter. They also say GetChronoMicen always answers with an error, and that doc text leaves the build together with the stubs. Once the copies in .3.cs and .5.cs win, callers of InitialiserSeanceADistanceAsync and GetListeNotesAsync probably get real results instead of the error flag. Clients that relied on the error need a look, and so do the .3.cs copies, to see whether they are real or still stubs. A caller can also reach GetListeNotesAsync with a null parameter. The .5.cs version reads members of the parameter, such as ChronoMicen and ChronoOffice, so a null input probably no longer yields a clean error response.

The tests should do several things. Most basically, the assembly must build. Reflection should find exactly one ServiceBehavior on SignatureContractService, with Single instance mode and Single concurrency. Every ISignatureContract operation should map to exactly one public method. A ServiceHost built around a SignatureContractService instance, with the REST and SOAP endpoints, should open. Finally, GetListeNotesAsync and InitialiserSeanceADistanceAsync should no longer return their "not implemented" message.